The shutdown helper opens the process token so it can enable the shutdown privilege, but it never releases that handle. Each shutdown, restart or logoff attempt leaks a kernel handle. If the call fails or is cancelled, the app keeps running and the leaks pile up. The token should be released once the request has been made.

The shutdown routine gets a token handle into `htok`, probably from an earlier OpenProcessToken call. It uses that handle to adjust the shutdown privilege and then calls `ExitWindowsEx(flg, 0)`. Nothing ever closes `htok`. The leak looks harmless when shutdown goes ahead, because the process is about to end. It is not harmless when ExitWindowsEx fails or the user cancels a logoff. Then the app keeps running while holding the token, and every retry leaks another handle.

The fix is to declare CloseHandle from kernel32 beside the existing user32 import, in the same bool-returning DllImport style with SetLastError. I then call it on `htok` after ExitWindowsEx. I'm not moving to a SafeHandle wrapper, because the rest of this interop class works with raw IntPtr and a single close is enough here.

Closing right after the request is fine, since ExitWindowsEx only needs the privilege at the moment of the call. Any earlier path in the method that returns after the token is opened still needs a look, because it would skip the close. Shutdown cannot practically be exercised in an automated test, so a manual check of the process handle count after a cancelled logoff is the realistic way to verify this.